The reflection-based C# declaration writer produces signatures that do not compile or do not read like real C#. Generic type names keep their backtick arity suffix (for example "List`1"). Structs list ValueType as a base type. Generic parameters with the struct constraint also print ValueType as an explicit constraint, plus a new() constraint. Abstract methods are tagged as both abstract and virtual. The output should match what a developer would write by hand, so that generated declarations are valid C# and can be pasted or compared directly.

Right now the class header writer emits newClass.Name as is, and for generic types that carries the CLR arity suffix. I want to strip everything from the backtick onward. The file already has ReplaceByRegexWithoutTags, and the pattern "`.+" with an empty replacement does the job. The base-type list is built from SafeGetInterfaces with BaseType put first, and object is excluded as implicit. For a struct, BaseType is System.ValueType, which leaks into the list. Adding a second Except for typeof(ValueType) follows the same pattern, and I am updating the comment to match.

Generic constraints take more care. When a parameter has NotNullableValueTypeConstraint, the runtime also reports ValueType in GetGenericParameterConstraints and sets DefaultConstructorConstraint. C# forbids writing either of those alongside struct. So I record whether the struct attribute text was produced. While it is set, I skip a ValueType entry in the constraint loop and skip the trailing new(). I am keying this on the flag instead of always dropping ValueType, because an explicit ValueType constraint without struct is not expressible in C# anyway. Keeping the behaviour tied to struct is the narrowest correct rule.

For methods, MethodBase.IsVirtual is true for abstract methods, so the options currently carry both Abstract and Virtual. Masking Virtual when IsAbstract holds fixes that. Interface members are abstract too, so they also lose Virtual, which is what I want. Tests should cover several cases: a generic class such as Dictionary printing as "Dictionary" followed by its parameters, and a struct implementing an interface listing only the interface. They should also check that a method with "where T : struct" shows only struct with no ValueType or new(), that "where T : class, new()" still prints new(), and that an abstract method reports Abstract without Virtual.